When a data graph has many categories or long category names, the names under the horizontal axis don't fit. A line graph of the twelve months is the clearest case: each label gets only one category's width and one line of height, so names like "January" are cut off or run into their neighbours on the printed page. Every name should appear whole and apart from the others, with the axis title still clear below them. Graphs whose names already fit side by side should look as they do now.

Today `GridBottom` reserves a fixed `2 * TextHeight` plus 4 under the grid: one line for the category names and one for `m_xTitle`. Each name is drawn centred in a box `CategoryWidth` wide and `TextHeight` tall, starting `2 * zoom` below the axis. The x-axis title sits at `TextHeight + 4` below the axis. Nothing checks whether a name fits its box. When the graph is narrow and has many categories, such as twelve months on a graph about 300 wide, `CategoryWidth` is far smaller than the names, so they overflow or get clipped.

The options I can see are shrinking the font, wrapping, abbreviating, skipping every other label, or turning the names up on end. Shrinking and abbreviating change the text the worksheet shows, and wrapping doesn't help a single long word. So I'll rotate the names -90 degrees so they read upward, ending at the axis, each centred on its `CategoryX`. I'll make the choice for the whole graph: measure the widest name with `Utilities.GetStringWidth` and `m_font`. If it is wider than `CategoryWidth`, turn every name up and reserve the widest name's width under the axis. Otherwise keep the current single line of `TextHeight`. Mixing turned and flat labels would look ragged. That measured height has to feed `GridBottom`, the label drawing, and the position of `m_xTitle`, so all three agree. The grid gets shorter by the same amount.

There are edge cases. With no font, or no names, the widest is 0, so the old layout holds. The comparison is strict, so a name exactly `CategoryWidth` wide still lies flat. The width is measured unzoomed and compared against the unzoomed `CategoryWidth`, and the drawn boxes are scaled by `zoom`, which should stay consistent. The rotated drawing must be wrapped in `graphics.Save()` and `Restore` so the transform doesn't leak into the title or the y-axis title drawn after it. Inside the rotated frame the box runs from `-height` to 0 with far alignment, so the text's end meets the axis.

A test should add the line-graph activity to a new document and draw its page. It should read `GridBottom` and `CategoryX(0)` by reflection, then check for dark pixels around January's x well below the axis, past where a single line of text would end. Ink there means the name runs down rather than across.